The replicated transaction line writer in the SQLite transactions layer sets the line type with bare numbers: 4 for income/expense account lines and 6 for published offer lines. These magic values are hard to read and can drift from the shared line-type definitions. The writer should use the named line types instead.

Where the writer builds rows for income/expense entries and for published offers, it assigns linetype.Value as the literal 4 or 6. Other fields on those rows are set from the model: transaction.Id, the line number, ie.AccountNumber or offer.Id, and the store currency for income/expense lines. The bare numbers say nothing about what they mean, and they have to match whatever reads these rows. I'm making the same kind of cleanup in the item-type code, where ItemType members replace 0–3. Here I'll use ReplicateTransactionLine.TypeLine.IncomeExpenseAccount and TypeLine.PublishedOffer.

The point is that the stored value must not change. I still need to check that those members equal 4 and 6. I also need to check whether the parameter takes the enum directly or needs an (int) cast like the ITEMTYPE fields do, since an enum could be bound differently from an integer. A test should confirm that the LINETYPE column still holds 4 for income/expense lines and 6 for offer lines. The other literal line types in this file probably deserve the same treatment.